There is no way to turn the menu background off. Stepping left or right through the background setting only cycles through the pictures, so the user must always have one. With an empty picture library the label reads "Error" instead of a name. A saved "no background" choice also breaks startup, because the saved value is assumed to point at a picture. I want "None" offered as a real choice alongside the pictures, shown as "None" in the menu, remembered across restarts, and loaded at startup without failing.

Right now `backgroundMenuEntry_Left` and `backgroundMenuEntry_Right` change `CurrentlySelectedBackgroundIndex` directly and wrap it by hand. Left goes from 0 to the last picture, and right goes from past the end back to 0. Then they call `UpdateBackgroundPictureResource` and refresh the label. Two problems follow. First, -1 only arises by accident: stepping left with an empty `Pictures` list sets it. Second, `SetMenuEntryText` indexes `Pictures` with that value, throws, and falls into the catch that shows "Error". Startup has the same flaw, since it does `pictures[currentlySelectedBackgroundIndex].GetTexture(...)` with no check. Nothing in these handlers saves the choice to settings; probably that happens elsewhere or not at all.

I'd rather not add a third hand-written wrap into the menu. I'll move the stepping into the screen manager behind one entry point, `AdjustSetting`, called with `SettingAdjustmentDirection.Decrement` or `Increment`. It owns the cycle through the pictures plus "none" (-1), records the choice in settings, and reloads the background. That keeps the order and the saving in one place. Both menu handlers then just call it and refresh the label. The `backgroundchanged` tip counter stays as it is.

Other changes follow from this:
- The label needs an explicit -1 case that prints "None" instead of indexing.
- Startup should call `UpdateBackgroundPictureResource` rather than index `pictures` itself, so a saved "none" leaves no background.
- An empty library with a saved non-negative index still throws at startup; I'll leave that stated in the comment.
- The picture viewer disposes `picture11`. If the shared `ZTLogo1` can end up there, the viewer must not dispose it.

Tests should pin down:
- stepping both ways reaches "Background: None" and wraps around through the pictures;
- an empty library offers only "None" rather than "Error";
- after choosing none and restarting, the menu still reads "None" and no background is drawn.